The package writer in the publisher's rendering code reaches the signing options through the signer member `n0241`. That name says nothing about what the member holds. As a result, the constructors and `WriteSignature`, including the certificate part, the signature definition and the warning comment about calling order, are hard to read and review.

I want the writer to refer to that member by a readable name that says it holds the signing credentials. Signing behaviour must stay exactly the same:

- the same conditions for setting up signing
- the same certificate part path
- the same `SignerName`, `Intent` and `SigningLocation` values in the output

Both constructors work the same way today. When `sign` is true, `securitySettings` is non-null and `CertificatePath` is non-empty, they assign a new `DigitalSigner.SigningOptions(securitySettings)` to `Signer.n0241`. `WriteSignature` then reads everything except `SpotID` through that member. It returns early when `n3F73` is null. Otherwise it builds the certificate part path from `n3F73.SerialNumber`, exports the certificate with `n0084` as the second argument, and writes `n0087`, `n0089` and `n008B` as `SignerName`, `Intent` and `SigningLocation`. The comment above the first check describes the call-order requirement and names `Signer.n0241` directly. The trouble is readability: every line that touches signing goes through a name that gives no hint of its meaning.

I am renaming only at the container level. Every reference to `Signer.n0241` becomes `Signer.Credentials`, including the two constructor assignments and the comment text, so the comment keeps describing the code accurately. The inner members (`n3F73`, `n0084`, `n0087`, `n0089`, `n008B`) are just as unclear. But renaming them reaches into the signing options type itself, so I am leaving them as they are to keep this step small and limited to one file. `Signer.n3F78`, used for `SpotID`, is a separate member and also stays.

This edit only touches this file, so `Signer`'s type must already expose `Credentials` with the `SigningOptions` type, both readable and assignable. I still need to look at that declaration to confirm it. I also need to confirm it is the same storage `n0241` used, not a second field, or the constructors would set one member while something else reads the other. Any other code that still reads or writes `n0241` probably needs checking for the same reason.

Nothing about control flow changes. The guard conditions in both constructors are textually identical before and after. The early return on a null certificate is unchanged. The part path prefix and content types are untouched. The only risk is a mismatched reference, which the compiler will mostly catch. A split between two backing members would not be caught that way.

A test should pin down that a signed package still contains a certificate part at "package/services/digital-signature/certificate/" plus the serial number plus ".cer". It should also check that the signature definition carries `SignerName`, `Intent` and `SigningLocation` taken from the security settings. A writer built with `sign` false, or with an empty certificate path, should leave the credentials unset, as it does now.